Several accessory and pairing enums carry two names for the same value. FuseAccessoryType has aliases such as BleAccessory for BLE and MiniMic for SpouseMicrophone, FusePairingAction has Pair and Unpair beside ToPair and ToUnpair, and AccessoryPairingAction has Cleared and Disabled beside IsCleared and IsDisabled. Code is split between the two spellings, so readers cannot easily tell that two names mean the same thing, and text produced from these values is ambiguous. Each value should have a single canonical name, used the same way across the device access layer and the UI. Behaviour must not change.

The device access layer mostly uses the alias spellings. It filters on FuseAccessoryType.BleAccessoryV2 when removing duplicate central BLE entries. It counts BleAccessory, SimpleBleAccessory and BleAccessoryV2 before filling empty BLE slots. It switches on MiniMic, RemoteController, BluetoothBridge and AuditoryStreamer when disabling accessories. It sets AccessoryPairingAction.Disabled and tests for Cleared. Other code, such as IsSASType, already uses some canonical names like FuseAccessoryType.BLE, though it also uses MiniMic. Each alias is declared as equal to its canonical member, so every comparison and switch compiles to the same value. The code works, but one value is spelled two ways depending on which file you open.

The aliases cause real problems beyond readability. When an enum has two members with the same value, ToString and formatting can return either name, so anything that logs or serializes by name can show a different spelling than the source uses. A switch cannot list both an alias and its canonical name, because that is a duplicate case, so anyone adding a case has to know which spelling the switch already uses. The comment above the FuseAccessoryType aliases says they are the names the device access layer gives the types it converts. That is a thin reason to keep a second vocabulary.

One option is to mark the aliases obsolete and leave them in place. That keeps the ambiguity and the ToString problem. The other option is to keep the alias names and drop the canonical ones, but the canonical names are already used outside this layer (BLE in the connection view model's IsSASType), so that would mean more churn for no gain. I am removing the alias members and rewriting every reference to the canonical name: BLE, SimpleBLE, BleGenericCentral, RemoteControl, BTB, SAS, SpouseMicrophone, SpouseMicrophone2, SpouseMicrophone2Pro, SpouseMicrophone2Micro, ToPair, ToUnpair, IsCleared and IsDisabled. Once the aliases are gone, the compiler finds every remaining use for me. The pairing options call in PairNewBLEAccessories moves from Protocols.WirelessBluetoothLowEnergy to Protocols.Ble, in line with the other callers. I still need to check whether Protocols itself carries duplicate names.

The numeric values stay the same, so comparisons, the switch in DisableAccessories, the ConvertToJALLERIXAccessoryType mapping and SameBleAccessory behave exactly as before. AccessoryPairingAction.Pair and Unpair are separate members that are set from FusePairingAction.ToPair and ToUnpair, and they stay unchanged. The one place I need to look at is anything that stores or reads these enums by name, such as settings, JSON or database columns. If a value was ever written as "MiniMic" or "Cleared", parsing it back after the aliases are removed will fail. My guess is that persistence uses the numeric values, but I have to confirm it.

Everything that references the removed names has to change with this: the pairing view model (BluetoothBridge becomes BTB, Pair becomes ToPair), the connection view model's IsSASType, and any remaining callers the build reports. A few neighbouring spelling fixes travel with it, such as Protocols.BLE to Protocols.Ble, EarSide.Unknown to None and Environments.Phone to AutoPhone.

Tests should confirm there is no change in behaviour. After DisableAccessories, an accessory's PairingAction is IsDisabled. Enabled accessories marked IsCleared are reported as cleared. Converting a BleGenericCentral device entry gives FuseAccessoryType.BleGenericCentral, and duplicates with the same BleByteAddress are collapsed. Empty BLE slots are filled with BLE entries using FusePairingAction.Connect, up to the maximum minus the combined count of BLE, SimpleBLE and BleGenericCentral entries.